When a shape is placed using its right-middle point or its bottom-left point as the anchor, its other handle points come out in the wrong places. With the right-middle anchor, the box is shifted down by half its height. With the bottom-left anchor, the box is built as if the anchor were the bottom-right corner, so it sits to the left of where it belongs. The nine points should always describe one box of the given width and height, with the chosen anchor at its own position. The same positioning logic appears in several places, and all of them should behave alike.

The routine takes an anchor point `_p`, an anchor index and the box size `fWidth` by `fHeight`. It fills `pPos` with nine points. The version that uses named constants gives the index order: 0 is left-up, 1 up, 2 right-up, 3 right, 4 right-down, 5 down, 6 left-down, 7 left and 8 mid. For each anchor the table should put `_p` at its own index and place the other eight points around it.

Case 3, the right-middle anchor, is inconsistent with itself. Right-up sits at `_p.Y - fHeight / 2`, which is correct. But left-up and up sit level with the anchor, and the bottom row sits a full `fHeight` below it. The result is a box that runs from the anchor's Y down to Y plus the height, with only one corner agreeing.

Case 6, the bottom-left anchor, is worse. Its entries look the same as the bottom-right table in case 4: `_p` lands in slot 4 and everything extends to the left and up. Slot 6 never holds the anchor at all. This probably came from a copy that was never adapted.

For case 3, the fix keeps the box centred vertically on the anchor. Its top edge sits at minus half the height, its bottom edge at plus half, and left and mid sit level with the anchor. For case 6, the anchor goes into slot 6 and the box extends right by `fWidth` and up by `fHeight`.

The cleaner option would be to compute the top-left corner once from the anchor index and derive all nine points from it, since the table form is what let these slips happen. I am keeping the per-case tables instead. The same table is repeated in several files, and one of them uses the `POS_*` constants. A small correction that matches line for line in each copy is easier to check than a rewrite in all of them.

Every copy has to receive the same fix for `POS_RIGHT` / case 3 and `POS_LEFT_DOWN` / case 6. Otherwise shapes will place differently depending on which code path draws them. There may be more copies beyond the ones I know of, so I should search the project for other places that build this nine-point layout. I have not checked the remaining cases beyond the ones next to these two; they still need a look, because a copy-paste error like case 6 could hide elsewhere.

A test should run through every anchor index and check four things. First, `pPos[index]` equals `_p`. Second, left-up and right-down differ by exactly `fWidth` and `fHeight`. Third, mid sits halfway between them. Fourth, each edge midpoint lies on its edge. Case 6 fails these checks today, but case 3 passes them, because right-up is never checked.